A new player sees the first-time GuideTip and is sent straight to the garage and weapon menus. They never learn how to race: steering, nitro, braking, attacking, firing missiles, jumps. The first-time experience should instead start a short tutorial race from the tip. Each control should be introduced by a hint at a fixed point on the track. The race should hold still while a hint is up, and the missile should only open at its own step. After the last hint the player returns to the main menu, first-time entry is marked done, and the existing menu guide continues from there.

Right now PlayExeMessage counts waypoints for tricks and obstacles, and it shows the COUNT_DOWN menu directly at the end of setup. Nothing in the race knows about guide steps. The race side needs a sequence of tutorial steps that are triggered by progress. I'm giving PlayExeMessage an inspector array of waypoint indices, one per step, plus a fixed order: START, TURN_LEFT, PRESS_NITRO, PRESS_BRAKE, TURN_RIGHT, ATTACK, SHOOT_MISSILE, JUMP, FINISH. A counter walks through them. Where reached waypoints are already tallied, I check GameData.isInGuideScene and whether reached has passed the next step's waypoint. If so, I show that hint.

Pausing is done with Time.timeScale = 0 when the hint opens, and GuideExeMessage.CloseGuide puts it back to 1. I chose this over putting a flag in every update path because it holds everything at once, including racers, timers and CurrentTime. The test checks that CurrentTime does not move while a hint is up. At the SHOOT_MISSILE step I set GameData.useMissileEnable before showing the hint, so the missile button that closes it actually works. The FINISH step sets isOver so the race doesn't carry on behind the final hint. Closing FINISH then clears isInGuideScene, calls FirstIntoGameChange(false) and returns to main. That first-time bookkeeping moves out of FinishMenuGuide into FinishGuideLevel.

One edge case is ordering at load. The countdown is shown directly today, so it can appear before the loading screen has seen the level scene in place: the garage camera off, the guide board visible. I defer it with Invoke at zero delay so it runs a frame later. I'm also guarding on guideStep < guideSteps.Length, so nothing fires after FINISH. The guideWaypoints array has to have one entry per step, or indexing will fail. The scene setup has to fill it in, and I still need to check that.

Other pieces have to change too. The GuideTip button becomes a starter that selects the motor, weapon and a Guide level. Inspector gains the race hints. Race hints sit on the guide board, and only START, JUMP and FINISH get OK buttons, because the rest close when the named control is used. The test should ride every step in order. For each one it should check the hint label, that the time is frozen, and that the missile doesn't close START. After that it checks the Guide_Level_ analytics records, the return to MAIN, and that isFirstIntoGame is cleared.